The package-filter test in EaModelTests always builds its diff as a three-way comparison with an explicit base. We also need coverage for the two-model case, where no base is supplied and the "theirs" model serves as the base. The test should show that a package filter still limits the diff to that package when only two models are given. The using directives are also out of order and should be tidied.

Right now PackageOptionLimitsTheDiffToThatPackage takes all three models from CreateModels. It passes @base, mine and theirs to session.UpdateFromArguments. It then sets session.Filter to the identifier for EaDbReaderTests.SubGuid and runs LoadAndDiff. So the filter is only exercised in a true three-way setup. The two-argument path, where the base is empty and theirs stands in for it, isn't pinned by this test. I'll pass an empty string as the base argument and discard the base model with a discard. I'll add a short comment saying theirs acts as the base, because an empty first argument is not obvious to a reader.

I'm reusing this existing test rather than adding a new one because the package-filter behaviour is the point. Running it through the base-less route covers that route without duplicating the setup. I still need to check that the assertions after LoadAndDiff hold when theirs is the base. With no separate base, changes that were only in theirs may disappear. What the test must pin down is that every reported difference lies under the SubGuid package. While I'm in the file, I'll move the AlraNex.Backend.Implementation.Configuration and AlraNex.ModelSourceConnector usings into alphabetical position. That is cosmetic only.